When an item's default dimension is imported into Business Central without its own dimension value code, it is sent with that code empty. This happens even though a matching dimension value has just been resolved or created. The imported default dimension should carry that value's code, so items end up with the intended dimension value.

Just before the child record is imported, the task already has a `dimensionValue` in scope. The preceding block, which I can only partly see, probably looks that value up or creates it. Even so, `defaultDimension.DimensionValueCode` is passed as-is into `ImportChildRecord` through `Client.ItemDefaultDimentionsApi`. When the source leaves that field empty, the default dimension is created or updated with no value code, and the value we resolved is never linked. I'll fill the code from `dimensionValue.Code` only when the default dimension's own code is null or empty. An explicit code from the source still wins, and nothing changes when `dimensionValue` is null or has no code.

I don't want to overwrite the code unconditionally, because that could replace a deliberate source value with whatever the lookup returned. Tests should cover three cases: an empty code gets filled from `dimensionValue.Code`; a non-empty code stays untouched; and a null `dimensionValue` or empty `dimensionValue.Code` leaves the field empty without throwing. It's also worth checking whether the update path, with `parentWasCreated` false, behaves the same way.